HKDF expand misbehaves when the requested output length needs the largest allowed number of blocks (n = 255): the block loop does not end where it should. Requests up to that limit should finish and return correct output, matching the standard HKDF construction.

The expand loop in HKDF uses a byte counter, `for (byte i = 1; i <= n; i++)`. The comment beside it says n is capped at 255, so i never wraps. That reasoning fails at exactly n = 255. After the last block, i++ wraps i from 255 to 0, and 0 <= 255 still holds. The loop then keeps going with counter byte 0 instead of stopping. It probably spins, or writes past the output buffer and throws. Smaller n is unaffected.

I could keep the byte counter and restructure the loop, for example by testing i == n before incrementing. Making i an int is simpler, and the comparison then means what it says. The HMAC input still needs a single counter byte, so I cast with (byte)i in TransformFinalBlock. For i between 1 and 255 that cast is exact, so the output bytes stay the same for every length that already worked. The comment needs rewording so it no longer makes the false claim. A test should request an output length needing exactly 255 blocks and check that it returns with the right length and matches a reference value. It should also cover a one-block length, and one that is a partial final block, to show nothing else shifted.